A stock count created from the documents tab does not set the warehouse stock to the counted quantity, unlike the stock tab's quick inventory. Counting 38 pieces of a product that has 40 in stock should leave the stock at 38.

Right now CreateItem builds every line the same way for every document type, except that a purchase takes its price from the cost. It sets Quantity to 1, the price from cost or price depending on isPurchase, and the product's taxes. ExpectedQuantity is never set, so it stays at its default. For an inventory count, the expected quantity is probably what the stock adjustment works from. With it left empty, the count probably has nothing to compare against, and the stock never becomes the counted figure. The quick inventory on the stock tab already expects the current stock. The editor's view model should do the same, so I'll set ExpectedQuantity in CreateItem when Document.IsInventoryCount is true.

The value comes from IStockService.GetStockQuantity for the product's Uid and Document.Warehouse.Uid. I resolve the service through BrinevexContainer. When no service is registered, or the document is not a count, the value falls back to 0. One thing still needs a look: a count document with a null Warehouse would throw here, so I need to check whether that can happen. The test should put 40 of a product in through a purchase, save a count of 38 through LossAndDamageDocumentViewModel, and assert that the stock is then 38.